Vector CSV export and import break on machines whose culture uses a comma as the decimal separator. Values are written as "1,5 ," and read back wrong or throw, because the comma also separates fields. Files should round-trip the same on every locale.

Today the vector CSV writer formats each point with the default ToString from string interpolation, and HandleVectorPoint calls float.Parse on the first field, both in the current culture. The doc comment even says parsing follows the current culture. On a German-style locale a point like 1.5 comes out as "1,5 ,". Splitting on the comma then leaves only "1" in the first field, so the import silently loses the fraction or throws if a field is malformed. The file also means something different depending on the machine that wrote it.

I'll pass CultureInfo.InvariantCulture to both the write and the parse, rather than switching the field separator to a semicolon. Changing the separator would alter the file format that other tools probably expect, and it would still leave the number text tied to the locale. I'll update the doc comment to say numbers use the invariant culture because the comma separates fields. The logger CSV builder probably has the same issue and needs a look.

A test should set CurrentCulture to something like de-DE and export a vector with a fractional value such as 1.5. It should then check that the text contains "1.5" and that the parsed value comes back as exactly 1.5.